The WorldView drawing code carries small bits of clutter that add noise without doing anything. There are temporary variables used exactly once, an alias of the canvas item that only renames it, and redundant casts. Examples are the glow outline rectangle around a locked chest and the squashed ring drawn at a target's feet. I'd like these spots tidied so the drawing code reads plainly. What gets drawn must stay exactly the same: the same shapes, positions, colours and pulsing, with no visual change on screen.

In the chest drawing, the glow outline is built as a local rect `g` from `r.Grow(2f)`. That rect is used once in the next `DrawRect` call. Its alpha is 0.25 + 0.15·sin(2t), which is the 0.10 to 0.40 swing the comment describes. In the target marker, `var ring = c;` just copies the reference to the same canvas item. Every `DrawSetTransform` and `DrawArc` call through `ring` acts on `c`, and the arrow afterwards already draws through `c`. The two names for one object make it look as if the ring is drawn somewhere separate, and it is not.

So I'll pass `r.Grow(2f)` straight into `DrawRect` and call everything on `c`. The outline colour, the 1f width, the ring transform (offset 4 px down, scale 1 by 0.5), the 14.4 radius arc and the reset to `GV.Zero`/`GV.One` before the arrow all stay as they are. The reset matters most. With `ring` gone it still has to run on `c` before `DrawColoredPolygon`, or the arrow would be squashed and offset. Because `ring` and `c` are the same object, nothing changes at runtime.

The same cleanup fits the related spots in this class. There is the single-use `bad2` flag in the ring animation, and the `mo`/`m` pair in `ReadControls`, where `m` can take `AutoMove()` directly because the busy early return never uses it. There are also casts that add nothing: `(float)` on `MathF.Sign`, `(byte)` before casting to `TargetPriority`, and `(uint)` on the masked hash, since `h & 0xFFFFFF` is already non-negative. None of these should change output. A pixel comparison of the chest glow and the target marker at a few clock values would pin that down, along with a check that the hash still stays in [0, 1).